When the client builds an HTTP request it picks the content type by switching on the bare numbers 0 and 1. The queueing code uses the named content-type values instead. If those values ever drift apart, requests would silently go out with the wrong content type. The switch should follow the same definitions.

Right now the request method switches on quavoriaContentType with the literal cases 0 and 1. These map to CONTENT_QUAVORIA and CONTENT_QUAVORIA_AES_KEY_UPDATE. The enqueue methods put QUAVORIAClient.CONTENT_TYPE_QUAVORIA or CONTENT_TYPE_QUAVORIA_AES_KEY_UPDATE into task[1], cast to uint. The worker then unboxes that slot with (uint). Nothing ties those named values to the numbers in the switch, so any edit to one side leaves the other quietly wrong. The fix is to use the named constants as the case labels.

For that, the constants must be compile-time constants whose type works in a switch on quavoriaContentType. If they are uint exactly, the enqueue casts become redundant. I'll drop them and update the worker's comment so it says the unbox relies on the constants being uint. I'll also confirm the constants still hold the values the old literals assumed, probably 0 and 1. A test should enqueue each kind of message and check that the outgoing request carries the matching content type. That guards both the unbox and the mapping.